The filter settings page works, but its code is hard to follow. The toolbar button that saves the filters is named as if it added something. The list of FIELD nodes for a tab has a one-letter name that says nothing, in both the building loop and the save loop. A temporary variable exists only to set the page title. Anyone changing the filter logic has to work out these names first. I want the names to say what the things are, with no change to how the page looks, loads or saves filter values.

The constructor builds a toolbar item with the Save.png icon, bound to cmdSpeichern, and stores it in a local called addbutton. Nothing on this page adds anything, so the name misleads the reader. The local only exists to be passed to ToolbarItems.Add, so renaming it to savebutton affects just those two places. The item's Order, icon, Priority and Command stay exactly as they are.

The title is set by pulling the NAME child of the selected config node into an XmlNode t and then reading t.InnerText. Before removing t, I check that it is not read anywhere later in the constructor. Once that holds, the lookup can go straight into the title expression. The result is still "Filter: " plus the NAME text. If NAME were missing, the code would still throw a null reference at the same point, so behavior on bad config does not change either.

The bigger gain is the variable y. In the loop that builds the filter rows and in the save handler, y holds tablist[tabindex].SelectNodes("FIELD") and is then indexed many times in each block. I rename it fieldlist in both places. Both loops filter on the same FILTER == "1" test, and they are meant to stay in step, so using the same name in each makes that pairing easier to see. Each y is scoped to its own if-block, so renaming one does not touch the other's scope, and no other fieldlist exists there to clash with. I considered going further: caching fieldlist[j] in a local, pulling repeated SelectSingleNode calls into variables, or merging the duplicated CONFIG lookups in the tablist expression. Each of these would be a real restructuring mixed into a rename, and any of them could subtly change evaluation order around the FILTER_VALUE node that gets created and then overwritten. I keep this pass strictly to names so it can be checked by reading alone.

Edge cases matter only as things that must not move. A filterable field without FILTER_VALUE still gets "aus;;" appended to the shared App.configdoc during the build. The save loop still resets each matched field to "aus;;" before writing "ein;…;", the numeric "operator;v1;v2" form, or the datetime form. Matching is still by picker Name against the field's NAME text. I also leave in place the existing mismatch in how tablist is built: it mixes App.GetMassnahmeName(type) with ChildNodes[type].Name.

Nothing outside the constructor and the save handler refers to these locals, and the rename touches only locals, so no other member or file needs to change. While renaming I need to catch every occurrence of y inside both blocks, including those inside the nested foreach loops over entries1, entries2, checkboxes and the date pickers. A missed one would not compile, so the build itself is the first check.

A test should pin down that the behavior is identical. Opening the page for a given type should still give the same title. Saving with a varchar field set to "ein" with some text, a boolean checkbox, a numeric "von-bis" range and a datetime comparison should produce exactly the same FILTER_VALUE strings in the config document as before. A field left at "aus", or one that had no FILTER_VALUE at the start, should end up as "aus;;".